The pedestrian jump-splash code in CMotorPeaton stores the bitmap index returned by GetBitmapIndex("JumpSplash01") in a signed int. That type does not match the lookup's return type, so it has to agree before the effect initialisation will build cleanly.

When a pedestrian's jump makes a splash, the code creates a CEfectoVPSimple. It looks up the "JumpSplash01" bitmap in the special-effects graphics resource library and passes that index, with RADIO_CHARCO_PEATON_DEFECTO, 20u, 5u and 1f, into Init. The effect goes to the world only if Init returns zero. The local is declared int, but GetBitmapIndex now probably returns uint. An unsigned value has no implicit narrowing conversion to int, so the current declaration probably no longer compiles. The simplest fix is to declare the local as uint. I prefer that to casting at the call site, because a cast would hide a real mismatch.

Other call sites may still store GetBitmapIndex results in int, and they need a look. Init's own parameter type also needs checking: I expect it to take uint, but I haven't confirmed that. Beyond compiling, a test should confirm that the splash still shows up with the same bitmap.